Tube nesting has no check that a plain straight tube with no holes or cuts, only its two end sections, still gets placed. Such bars are common, and quietly dropping one from a nest would lose a part in production, so this case needs pinning down.

The existing tube nesting tests probably all use parts with some cut geometry. A bar whose shape is only the two end rings is a boundary case. A nester that takes its features or lengths from cut geometry could treat it as empty and skip it, or handle it differently from parts with cuts. I am not changing the nesting code here. What I want is a regression test that fixes the expected behaviour, so any later change that drops cut-free parts fails loudly.

I build the part the same way the other tube tests seem to. I make a compound of Ring(0, 20) and Ring(800, 20) and pass it to an FETubeStraightPart running from (0,0,0) to (800,0,0) with OCgp.DZ() as the reference direction. It uses a circular profile of 40 and 2, and I name it "Bar". Then I convert it through ModelConvert.MakeTubeItem and ToTubeCamItem, wrap it with MakeTubeModel, and run Nest. The assertion counts placements across all nests, not the number of nests, so it does not depend on how the bar is grouped. Exactly one placement is expected.